Permission checks in the trial balance form (FrmMezanAlmoraja) still go through VelratoPermissionEvaluator. Other parts of the codebase are moving to the Sila-named evaluator, so these call sites should use SilaPermissionEvaluator for the search button and the account drill-down. Behaviour should not change: the same fields ("BarMezanAlmoraja", "BarTreeHaraka"), the same show-error flags and the same blocking conditions.

In this form, BtnSearch_Click exits early when the form is busy, in fixture mode, has no current session, fails FormAccess, or when VelratoPermissionEvaluator.CanExecuteLegacyField("BarMezanAlmoraja", True) is false. The drill-down path is blocked while busy, stale, without a snapshot or without a session. Outside fixture mode it also asks the same evaluator about "BarTreeHaraka" and shows a message if that fails. The work is only renaming references to SilaPermissionEvaluator, which I assume exposes CanExecuteLegacyField with the same signature and semantics. I still need to confirm that before relying on it. I'm not adding a wrapper or alias, because a straight rename keeps one evaluator name across the code.

The change has to cover the same class in its other partial files: the load-time check that closes the form, the BtnDetails visibility, and the session revalidation. Other forms such as FrmParty, FrmMain, FrmFatora and FrmCurrencyEsal should change in step, otherwise builds will mix the two names. Types like VelratoTrialBalanceDisplayMode and VelratoSessionContext are outside this rename. A test should check that a user without BarMezanAlmoraja is still blocked from searching, and that one without BarTreeHaraka still sees the denial message on drill-down outside fixture mode.